The authentication mode enumerations on the V71 device settings object (EAuthModeSimple and EAuthModeSimple_MideVan) now use a new set of member names, including server-based user-authentication modes in the MideVan set. The GUI helpers that turn these modes into display text and decide whether the user settings and track settings screens are offered still refer to the old names, so they no longer build. Update them so every current mode gets the right display text and screen behaviour, and keep the comments accurate about which modes do what.

The GUI helpers here all branch on the simple authentication mode. IsTrackTypePassword returns True only for the password-only track mode. GetAuthModeDisplayExpression and its MideVan twin pick a resource key per mode. DoUserSetting and DoTrackSetting, each with a MideVan variant, decide whether the user screen and the track screen are offered. Every branch names enum members such as None_, MatchPasswordOnly, TrackAccountOnly, UserAuthenticateOnly, UserAuthenticateAndTrackAccountOnly and Card. On the MideVan side there are also the IDAndPassword, Card and Biometrics families, each with a track-account variant.

Those members have been renamed in the data object. The plain enum now has None, TrackPasswordOnly, TrackAccount, UserAuth, UserAuthAndTrack and MiddleServer. The MideVan enum replaces the ID/card/biometrics family with UserAuthAndServer, UserAuthAndExtServer and Server. Their track forms are UserAuthAndTrackAndServer, UserAuthAndTrackAndExtServer and TrackAndServer. The library CAuthSetting is being moved to UserAuthAndTrack as well, so this file is the one still holding stale references.

I could add compatibility aliases in the enum, or switch on numeric values. But the rest of the code is moving to the new names, and numeric matching would hide intent. So I rename each reference in place. In the plain enum, MiddleServer takes the place Card held: it gets empty display text, no user screen and no track screen. For MideVan, I keep the groups as they were. The three server-based user-auth modes join UserAuth, so they get the AuthModeSimple_UserAuth text and enable the user screen. The three track-and-server modes join UserAuthAndTrack, so they get the UserAuthAndTrack text and enable both the user and the track screens. The resource keys stay as they are. With the new names, each plain mode now reads as using the key of its own name, and I reword that comment to match.

There are a few edge cases in DoTrackSetting_MideVan. UserAuthAndServer is listed explicitly as returning False. UserAuthAndExtServer and Server are not listed, so they reach Case Else and also return False. TrackAndServer sits in the True group. The comment there used to name Card and Biometrics, so I reword it for the server modes. In the MideVan display function, a trailing case that returns an empty string names a member already matched earlier in the UserAuth group. That was also true of Card before, and since VB takes the first matching Case, that branch never runs. The renamed code keeps this, so I should keep it in mind for later. IsTrackTypePassword still has no Try, so a Nothing device still throws to the caller.

Several comments also need to follow the renaming. These are the ones that name MatchPasswordOnly or Card, and the one comparing DoUserSetting with DoUserSetting_MideVan. That one now says MiddleServer disables the user screen in the plain path, while the server user-auth modes enable it in the MideVan path. The Japanese comments describe behaviour, not member names, and can stay. Other callers of these enums elsewhere in the solution probably need the same rename, and a full build will show any I miss.

Tests should go through every member of both enums. They should check the resource key each one maps to, or empty text for MiddleServer. They should check the True/False result of DoUserSetting, DoUserSetting_MideVan, DoTrackSetting and DoTrackSetting_MideVan. In particular they should pin that UserAuthAndExtServer and Server give False for the track screen but True for the user screen, and that IsTrackTypePassword is True only for TrackPasswordOnly.